Tidy up two spots in MessageDialog without changing behaviour. The redundant "as GameObject" cast on the cell instantiation and the throwaway temporaries used to build the comma-joined msgIds string make the code noisier than needed. The message list and delete request must keep working exactly as they do now.

In the loop that fills listMess, Instantiate(cellMess) already returns the type of cellMess. Assuming cellMess is declared as a GameObject, which is probably the case, the "as GameObject" cast does nothing, and dropping it leaves the result identical. If the field turns out to be typed as a plain Object, the cast would still be needed, so I should check the declaration before removing it. In the delete path, each iteration builds the id string into a local (coma, or messId for the last element) and then assigns it straight to _params.msgIds. I can assign the concatenation directly instead.

The branch conditions stay exactly as they are. Every element before the last gets a trailing comma, the last gets none, and an empty list leaves msgIds at its default. A test should pin down that ids 4, 7 and 9 produce "4,7,9", that a single message produces just its id, and that an empty list leaves msgIds untouched before onConfirmDelMess is called.